On Mono, a grid bound through the data grid binder stays empty or stale after loading data. This happens both for the initial load and for a reload with a new filter condition, even though the underlying table does get filled. After each load, the grid should show the rows the fill brought in, the same way it already does on .NET.

Right now the binder's load paths fill gDataTable through gOleDataAdapter.Fill. The filtered reload clears the table first and raises AfterLoadData after the fill; the plain LoadData only fills and returns. On .NET the grid sees the new rows through list-change notifications. My understanding is that Mono's grid keeps its own row list, and it is not notified of rows added while the table is in load mode. The data source setup in eDataGrid.SetDataSource probably puts the table in that mode, but that still needs a look. The result is that the grid never picks up the rows.

The least invasive fix is to tell the grid's CurrencyManager to Refresh after each Fill. That makes it re-read the list without rebinding. The other option is resetting DataSource, which would drop the current position and any column styles, so I'd rather not. The refresh has to guard against gParentDataGrid being Nothing, having no DataSource, or having no BindingContext yet, because the binder may load before the grid is sited. The cast to CurrencyManager should hold for a DataTable source, though that is probably worth confirming. In the filtered path I'll refresh before raising AfterLoadData, so handlers see the updated grid. A test on Mono should check that the grid's visible row count matches gDataTable.Rows.Count after both LoadData and a filtered reload, and that calling either with no parent grid does not throw.